When the site sync delivers a patient file (patient_pre) or the doctor's monthly budget files (doctorBudgets_pre with its header file), nothing imports them. Patients added on the site do not appear locally, and the budget panel keeps showing stale figures. The silent master-data sync should start once a doctor exists, but nothing tells it when the doctor record from the sync has been stored. I want patients found by AMKA or created, monthly budgets updated or added, the current month's budget shown again afterwards, and the master-data sync allowed to run once the doctor is saved.

Today the doctor import from the site stores the doctor, sets the caller-ID contact setting from the first contact detail, and saves cntxForSync. It then finishes without telling the rest of the application that a doctor now exists. The silent master-data sync waits on an application-wide resource flag, HasDoctor. Right after the doctor is stored I set Application.Current.Resources["HasDoctor"] to true through the dispatcher. The import probably runs off the UI thread, and application resources belong to the UI dispatcher, so I use Dispatcher.Invoke rather than writing the flag directly.

For the patient file I follow the shape of the visit and prescription imports instead of writing a separate patient mapper. The file holds a single line, so I take the first line of the primary virtual file and parse it with the "PatientFromFile" format and no header. I pass it to GetOrCreatePatient, which already looks the patient up by AMKA and fills the fields from a parsed line. Reusing it means a patient imported this way gets the same fields as one created during a visit import, and an existing AMKA is updated rather than duplicated. The method receives both contexts, so the failure path follows the pattern of the handlers beside it: it disposes both connections and contexts, copies the files to syncDataErrorFolder when AppConfigManager.moveLeftOvers is set, and reports an ApplicationException naming the file through the UIPolicy handler.

The budget file works differently. It has no patient context to share, and after saving I want to refresh what the screen shows, so it opens its own IDataContext from ServiceLocator (which needs the CommonServiceLocator using). The header lives in a sibling virtual file. I find its name by replacing "doctorBudgets_pre" with "doctorBudgets_pre_h" in the primary name, and I parse each row as "DocBudgetFromFile" against that header. For each row I read MonthBudgetDate and snap it to the first day of its month. I look up an existing DocMonthBudget with fetchDocBudgetByDateRange from that day to the last day of the month, and add one only if none exists. This makes a repeated sync update the month in place instead of stacking duplicates. The limit, spent and estimated-spent values go through Utils.convertStringToDecimal with the current culture, and RowUpdateTime is stamped. After one Save I call LoadDocBudgetData for the current calendar month with the same context, so the panel reflects the new numbers.

Edge cases. A row whose date does not parse must not silently create a budget for some default month. I throw with the raw MonthBudgetDate text, which drops the whole file into the error path, and since nothing was saved yet, no partial month list is left behind. A date in the middle of a month must still match the stored row, which is why the lookup uses the whole-month range. If the header file is missing, First() throws and the same error handling applies. The using block disposes the budget context even on failure, so its catch only moves the leftovers and reports.

Elsewhere, the code that dispatches incoming sync files by name probably still needs to route patient_pre and doctorBudgets_pre to these handlers. I need to look there, and also check that the header file is not treated as its own import.

Tests should pin down that a patient file with a known AMKA updates that patient rather than adding one, and that a budget row for an existing month, given with any day in it, updates that month while a new month is added. An unparsable date should leave the stored budgets untouched and, with moveLeftOvers on, produce the files in the error folder. After a doctor import, HasDoctor should be true.